When a project is saved to a PostgreSQL database, the save path treats any structure at 5.32 or newer as current. The target structure is now 5.40, so a 5.32–5.39 database is written into without being upgraded first. The save should insist on 5.40, and the success message after an upgrade should report 5.40.

Today, after reading the version with GetVersion, the save code decides an upgrade is needed when VersionMajor is 4, or when it is 5 with VersionMinor below 32. Without a forced update the save stops and nothing is written. When the upgrade succeeds, a message box dispatched to the UI thread says the structure was updated to 5.32. The new CheckVersion treats anything below 5.40 as needing an update. That leaves a database at 5.32–5.39 passing here even though the rest of the code expects 5.40. So I raise the minor threshold to 40 and change the message to match. I also drop the lable_redo_v4.PgSQL using, which this file probably no longer needs now that the PostgreSQL code sits in sql_lr4.

The check here covers only major versions 4 and 5, while CheckVersion uses verNow < 5. That difference is outside this change's scope. A test should confirm that 5.39 triggers an upgrade or a refused save, and that 5.40 passes straight through. The number in the message and the two comparisons are separate literals, so a future bump has to touch each one.